In the frame buffer dump routine that writes each buffer to a PNG, the loop variable is called `tuple`, even though it holds a single frame buffer and not a tuple. That misleads anyone reading or debugging the method. The variable should carry a name that says what it holds, and the output files and their names must stay exactly as they are now.

Under the lock, the method walks `_frameBuffers`. For each entry it picks a file name: "background_prepass" when the entry is `_backgroundPrepass`, the AOV name for an `RprAovFrameBuffer`, "output", "alpha" or "depth" for the other known types, and "frame_buffer" otherwise. It deletes an existing file if needed and then calls `Write`. Nothing there is a tuple. The name probably survives from an earlier form of the collection, and now it hides what the code works with.

I am renaming the loop variable to `frameBuffer` in every place it appears: the type checks, the cast, the comparison with `_backgroundPrepass`, and the `Write` call. I am not touching the naming chain or the delete logic, so the behaviour does not change. I could also tidy the `is`/`as` pairs into pattern matching, but that belongs in a separate change. Because the variable is local, nothing outside this method needs to change. A test that writes out a mixed set of buffers should produce exactly the same file names as before.